The test project does not build cleanly: in the ComFunction tests, the alias meant for the ComFunction.BleCom types does not resolve to them, because a BLE test namespace of the same name gets in the way. The BLE colour-mixing-lamp test, and the suite with it, needs to compile and run again.

The ComFunction test file imports the BLE communication types through the file-level alias `Ble = ComFunction.BleCom` and uses `Ble.BleComServer` and `Ble.TestColorMixingLampReq`. The page tests, though, live in `DebugHelper.Tests.Ble`. Code inside `DebugHelper.Tests.ComFunction` looks up names in the enclosing `DebugHelper.Tests` namespace before it reaches a compilation-unit alias. So `Ble` probably binds to that test namespace, which has no `BleComServer`, and the build fails. Renaming only the alias would be fragile, since any later namespace with the new name would shadow it the same way. So I rename both sides: the alias becomes `BleCom`, and the page-test namespace becomes `DebugHelper.Tests.BlePages`.

Renaming the namespace means moving its files too. The `Schema()` helper builds its data path from the folder name, so it must point to "BlePages/Data/ble_schema.json". The project's copy-to-output entry for that JSON needs a look so the file lands in that folder. I also tighten the version assertion so it matches only frames whose state is `DataState.Receive`, because the plain CMD 0x01 match can pick up the sent frame instead. The lamp test's expected bytes stay the same. The test that matters is a clean build with both suites running.